Two problems on the 采购检验 page (purchasetest.aspx). First, a batch number containing a double quote does not survive a postback on the lines grid; it comes back cut off at the quote. Second, when 保存 fails partway through writing the lines, it leaves a half-saved document behind: the header row stays, the document-number counter stays advanced, and the receipt's 验收数量 stays changed. Both need fixing, and both should be covered by tests. A failed save must leave the database exactly as it was before, and a batch number must round-trip unchanged.

Each lines-grid cell keeps its value in the input's value attribute across a postback. A batch number such as B"7 is probably written into that attribute as-is. The browser then ends the attribute at the quote, so the next postback returns only "B". The fix belongs wherever the page renders those cells: the value has to be attribute-encoded. I don't want to strip or reject quotes, because a batch number is free text and a user may legitimately type one. The test should seed a batch-managed material (批次管理 = 1), receive an order, start a 采购检验 with one line, and put B"7 into Name0Row7. After a postback and a fresh read of the form, the value must still be exactly B"7.

The save path looks like separate statements that commit one by one. The header insert into 仓储库存_业务主表, the bump of 当前编号 in 系统数据_单据编号, and the update to 验收数量 in 仓储库存_表变数量 probably commit before the line inserts run. So when a line insert throws, the alert appears but the earlier writes stay. The right fix is to run the whole save on one connection inside one transaction and roll back on any failure. Compensating deletes after the fact are the wrong approach: they would miss the counter and the 验收数量 change, and anything added to the save later would be missed too. The header, the lines, the counter and the quantity update must all share that transaction.

To make a line fail on purpose, I set the supplier's 付款条件 to a value containing single quotes. The line insert currently builds its SQL without doubling quotes, so it errors. That gives a repeatable failure without any mocking. The unescaped value is a separate defect that still needs a look; I use it here only as the trigger. If it gets fixed, this test will need a different way to make a line fail.

The test should check four things. The alert text starts with "插入仓储库存_业务子表记录出错". No 业务主表 row exists for 业务编号 6301 with the number the form showed. The sum of 当前编号 for 组别 6301, 级数 2 equals what it was before the save. The receipt line's 验收数量 is still zero. I read the counter as a sum so the test doesn't depend on which period row is in use.